Lifecycle hooks for the billing assistant do not reliably fire. Calls made through the base lifecycle type reach empty methods instead of the registered hooks. The composite also never passes on the fetch-billing-stations and switch-billing-station events. Every lifecycle event should reach every registered hook, in order, so that status reporting and shared-context updates actually happen.

Right now `LifeCycleEvent` declares all six event methods as plain, non-virtual, empty methods. `CompositeHooks`, `StatusReportHook` and `SharedContextHook` only hide them with their own `public void` methods of the same name. Whenever a hook is held as a `LifeCycleEvent` (probably how the composite's `hooks` list and its callers type it), the call binds to the empty base method and nothing happens. `CompositeHooks` also forwards only the four service events, so `OnFetchBillStations` and `OnSwitchBillStation` never get past it. `SharedContextHook` makes things worse: its fetch handler is named `OnInitInvoiceSetting`, which matches no base event at all.

I'll make the six base methods virtual and turn every hook method into an override, so dispatch goes through the base type. The compiler will then complain about any misnamed handler, which is why `SharedContextHook` moves its logic into an `OnFetchBillStations` override. Casting to concrete types at each call site would also work, but it is fragile and defeats the composite. `CompositeHooks` gains the two missing forwards, and its summary changes to say it forwards every event. Forwarding still uses `List.ForEach`, so a throwing hook still stops the ones after it; that stays documented. A test should hold a composite as `LifeCycleEvent`, append recording hooks, raise all six events, and check that each hook sees each event in append order.